Installation status checks and option lookups use bare integers, such as status 4 and property 6. This makes the status text mapping and the refresh-interval lookup hard to read and easy to get wrong. They should refer to the named status and option values, with no change in behaviour.

In this file the refresh interval comes from programOptions.GetPropertyValue(6). The status-to-text switch on m_status uses case labels 0 through 4 for "Not installed", "Installed", "Installation scheduled", "Installation in progress" and "Error during installation". Nothing says what 6 or 4 mean, so a reader has to know the numbering to check it. The fix is to cast the existing enums: VNProperties.DiscDeployProperties.RefreshInterval for the option, and the SoftwareInstallationStatus members for the status cases. I keep the int cast rather than retyping m_status, because the field and GetPropertyValue stay integer-based and other code still uses those ints.

The related status filtering and the ServerLocation property lookup elsewhere get the same treatment, so the codebase stays consistent. The whole point is that behaviour does not change. That only holds if each enum member's value equals the literal it replaces: Error=4, DeploymentInProgress=3, Installed=1, ToBeDeployed=2, NotInstalled=0, and RefreshInterval=6. I still need to check those values in the enum definitions. Otherwise the cases would be wrong or duplicated, and a duplicate would fail to compile. A test should pin each status value to its string, show that unknown values still give "-- N/A --", and confirm the refresh interval is still read and applied only when it is positive.